When the inspector fills the empty references of the scene's game scripts, several pieces end up shared that the code treats as separate. A list row or listed prefab that wires several buttons hands the same button to all of them. A script that finds its owner on its own object is placed somewhere else. A widget that one script already holds gets given to another script's field of the same name. In the menu, a reference to a world-holding script gets a placeholder even though there is no world. Each script should get the pieces its code actually expects.

Right now `Value` decides what each empty serialized field of a game script receives. For a Button field, if the owner's object has a Button, it returns that one. For other components and for GameObjects it calls `Named`, which returns the first object in `byName` with that name, and the component if one is required. If nothing matches, it builds a placeholder. This is fine for a single script, but several real cases end up sharing what they should not.

The first is buttons. A district row or a prefab copied into a list often wires more than one button. Each of those ends up as the row's own Button, so every listener hangs on one object. I'll keep "a script's Button is its object's own", except when the owner is listed (a `Row`, or a child of `prefabs`) and `wired` shows its class wiring more than one button name. In that case the field falls through to a placeholder child of the row. Also in a row, an entity field should stay empty, because the row's code sets it.

The second is scripts that read `gameObject.GetComponent<Owner>()`. Today such a script gets a placeholder under the inactive holder, so that call returns null. I need this fact from the IL, so the existing scan will also track whether `this`, or `this.gameObject`, is what the next call reads. It will record `GetComponent<T>` of a game type into a `beside` map, keyed by the class that does the reading. When a field's type is a script known to read the owner's class beside itself, I'll return the one already on the owner's object, or add it there and fill it one level deeper. The tracking flag only survives one instruction, so an intervening load breaks the chain. I accept that, because a missed case only falls back to today's behaviour.

The third is name collisions. `Named` takes the first object by name even when another script already holds that widget under that exact field name. Renaming objects in the scene builders would work case by case, but the builders and the inspector would drift apart. Instead I'll build a `held` map before filling, from every game script's current values, and extend it as depth-0 fields are filled. It maps a GameObject to the (class, field) pairs that hold it. `Named` skips an object held under the same name by a different class. This applies only to non-game types with a known owner. Game components and world pieces are left out, because the world's data is meant to be shared. The province panel's split into "PanelProvince" and "ProvincePanelManager", and the district rows getting their own Flag and button children, probably rely on this check.

The fourth is the menu. There "World" is absent from `byName`, so a game-type field whose class serializes entity fields belongs to the game scene. It should stay null rather than get a placeholder that runs nothing useful.

Ordering matters. The `held` map must be seeded before any `Fill`, otherwise the first script to fill wins arbitrarily. The new `Scenes` wiring call has to run with the other scene parts, so its quick slots and `EnterCity` exist before the inspector runs. Tests should check four things. A district row gets distinct child buttons for `Districtbtn` and the army buttons. A script reading its owner beside itself lands on the owner's object. The menu scene leaves world-holding references unset. A second class asking for an already-held name gets its own placeholder.